The user-agent override sent through DevTools when a request handler is created may not take effect. The DevTools client is disposed when the method returns, which can be before the asynchronous override call finishes. The override should reliably reach the browser.

Right now the method gets a DevTools client from chromiumWebBrowser with a `using` declaration. It then calls Network.SetUserAgentOverrideAsync without awaiting it and returns a new ResourceRequestHandler. Because of the `using`, the client is disposed as soon as the method exits. The async call is probably still in flight at that point, so the override can be dropped or fail silently. The method is synchronous and has to return the handler directly, so I can't simply await the task here.

My fix is to drop the `using` and dispose the client in a continuation on the returned task. That keeps the client alive until the DevTools command completes, whether it succeeds or faults, and it does not block the request path. The continuation ignores whether the task faulted, so errors stay unobserved, just as they are today.

A test should check two things: the override is actually applied to later requests, and the client is disposed afterward.